The zip and bzip2 helpers in the WelreNor namespace are hard to read and review because many local variables have names that say nothing about what they hold: `text`, `array`, `flag`, `num`, `msg`, `current2`, `memoryStream2`, `filePath2`. Anyone changing the directory-entry filtering, entry naming or extraction code must trace each variable back to see what it means. These locals should be renamed to describe their roles, such as entry names, file data, read buffers and success flags. Behaviour, archive contents and public signatures must stay exactly the same.

The helpers are correct, but they are hard to follow. The bzip2 decompressor reads through a stream called `memoryStream2` into a buffer called `array`. `ZipFiles` walks its inputs with `text` as the path and `flag` as the success result. It then loops over `current` and `current2` to decide which directory entries to write, then over `current3` and `current4` to write them and the file entries. That decision is the rule where a directory is kept only if some file entry's name contains it. The names hide which loop variable is the directory and which is the file.

In `_ZipFile` and `_ZipDir`, `text` is the entry name built with `FileUtils.CombinePath`. It is also passed down as the parent path for child files and subdirectories. In `UnzipFile`, `text` is the resolved output path that `_IsInsideDir` checks against `savePath`. In `CreateZipFile`, a `MemoryStream` is called `msg`. None of these names tell the reader what the value is.

I want a rename and nothing else. There are tempting cleanups next to these lines. The manual read loops could use a stream copy, the `FileStream` in `_ZipFile` could move into a `using` block, and the two nested loops could become a set lookup. Each of those changes control flow or timing and needs its own review. So I keep every statement and only change identifiers.

The names I use are these: `memoryStream` and `buffer` in the bzip2 code, and `added` and `path` in the `ZipFiles` input loop. `dirEntry` and `fileEntry` replace the `current` family. `entryName` replaces `text` in `_ZipFile` and `_ZipDir`, and `fileData` replaces `array` there. In `UnzipFile`, `entryPath`, `buffer` and `len` replace `text`, `array` and `num`. `file` and `subDir` replace `filePath2` and `filePath3`, and `zipStream` replaces `msg`.

The one change beyond names is dropping the `(long)` cast on `zipEntry.Size`. `Size` takes a long and `fileData.Length` is an int, so the implicit widening gives the same value.

Reusing names needs a check for conflicts. `dirEntry` appears both in the outer loop over `entryDirDataDic` and in the later loop over `list`. `fileEntry` appears in the loop nested inside the first and again in the final write loop. These loops are siblings or finish before the next begins, so their scopes never overlap and C# accepts the reuse. Inside the nested pair, `dirEntry` and `fileEntry` are distinct names, as they must be. `len` now appears in the bzip2 method and in `UnzipFile`, which are separate methods. `buffer` in `UnzipFile` is declared inside the `using` block. I still need to check the rest of `UnzipFile` to confirm nothing else in an enclosing scope already uses `buffer`, `len` or `entryPath`. Nothing outside these methods should be affected, because only locals change and no parameter, field or public signature is renamed. A build across the project will confirm that.

Tests should show that the output is unchanged. Zipping a fixed tree should give byte-identical archives before and after, since timestamps are pinned to `mDefaultDateTime` with `DosTime` zero. A directory like "a/empty/" with no files under it should still be dropped, while "a/" should stay when "a/b/c.txt" exists. A filtered-out file should still count as success. An entry such as "../a.txt" should still be logged and skipped on extraction. The bzip2 decompressor and `CreateZipFile`, with and without a password, should still round-trip their data.